Several handlers in this form are harder to read than they need to be. Each one copies a form field such as lstCategory, lstSubCategory or lstModels into a local variable of the same name, then casts SelectedItem to object even though it already is one. The specification handlers also store a DataTable in a variable whose name suggests a DataSet. Please tidy these spots so the names say what the values are and the redundant aliasing and casts go away. This is part of a wider naming cleanup, so behaviour must not change.

Right now the category/subcategory validation method and both model-selection handlers, air-cooled and water-cooled, start the same way. Each declares a local with the same name as a form field, for example var lstModels = this.lstModels. It then tests (item = (object)lstModels.SelectedItem) against null before reflecting out CatId or ModelId. The local shadows the field with the same reference, so it adds nothing. SelectedItem is already typed object, so the cast adds nothing either. In the two model handlers, the result of BLL_MELRONIX.ModelDetails is declared as DataTable but named dsSpec, which reads as a DataSet and misleads anyone passing it on to SpecificationDtls.

My plan is to drop the shadowing locals so the conditions read the fields directly, drop the object casts, and rename dsSpec to dtSpec. Explicitly qualifying every use with this would also work. But the rest of the file reads the controls unqualified, and the other files in this cleanup rename for clarity rather than add noise. So plain field access fits better. I keep the assignment-inside-condition form as it is. Rewriting those null checks as separate statements is a bigger stylistic change than this cleanup is meant to make.

On edge cases, I need to make sure no other local named lstCategory, lstSubCategory or lstModels is declared later in those same methods. If one is, removing the alias would change which variable the later code resolves to. It probably isn't, but I'll check. The early returns on null selection stay exactly as they are. So do the detail-set arguments 1 and 2, and the water-cooled handler's concatenation onto tbSpecification.Text. The ListBox lstCondenser fetched through GetListBox is a different thing and stays untouched.

No other code should need changes, since only method-local names move. For testing, the behaviour to pin down is the same as before. With no category or subcategory selected, nothing happens, and with no model selected no specification is loaded. With a model selected, tbSpecification shows the detail set for the air-cooled (1) or water-cooled (2) handler. A build plus a quick manual check of each handler should be enough.